In the Fun_Manager reconnect/resume handler, the local holding the server's "game_state" value is called msgg. That name says nothing about what it holds, so reading the branching on "game_timer_start" and "start_spin" takes more effort than it should. Rename it to something descriptive, as part of a wider readability cleanup. Behaviour must not change.

The handler stops the preloader and clears Take. It then reads data.GetField("game_state"), trims it with Casino_Config.Inst.trim_char_arry, and stores it in a string named msgg. Further down, that value decides whether to restore GameMainTimer for "game_timer_start" or go to the spin path for "start_spin". The name msgg hides that this is the game state driving the restore logic.

I'll rename it to _gameState. That matches the JSON key and reads well next to GameID and the timer fields. It is a purely local rename. It has only two comparison sites and the declaration, so there is no effect beyond this method. I'll leave the trimming, the string literals and the timer parsing exactly as they are, because the goal is readability, not behaviour. No new test is needed beyond checking that resuming in each state still restores the timer and button states as before.